Module naming and file output in the compiler are fragile. A module whose file has a directory prefix or a dotted name like app.v2.seldetra gets a wrong name. A mixed-case entry in a make file resolves badly. Writers can leave files open when something throws, and failures give no reason or failing exit code. Module names should come from the file name alone, output files should always be closed, and errors should be reported clearly.

In this part of the code-generation step, one StreamWriter variable, cmpFile, is used for two files. It is first opened on libName, written with the php header, the require_once lines for each namespace in nsList and the Env.DumpHeader output, then closed. It is then reassigned to a new writer on driName. The remoteFile writer on remoteName is a plain local with no disposal. If anything throws between opening and Close, the handle stays open. That matters now that the top-level catch reports the message and sets a nonzero exit code instead of failing silently.

I'll rename the first writer to libraryFile so each file has its own variable. Then I'll make libraryFile, remoteFile and the driver cmpFile using declarations, the same as the namespace writers elsewhere. The explicit Flush and Close on libraryFile stay; disposing again after Close is harmless. remoteFile and cmpFile are probably still closed explicitly further down, and I should check that. Tests should pin the library and driver contents for a dotted module name (app.v2.library.php exists, app.driver.php requires app.library.php) and a mixed-case make entry.